The seller menu update code in SellCursor holds the running total in a local named `totalPrePre`, which reads like a typo beside its siblings `itemNamePre` and `itemPricPre`. Rename it consistently in both the item-hovered and no-item branches so the code is easier to read and maintain. The displayed text must stay exactly the same.

The method builds three strings for the seller menu: the item name, the item cost, and "total: " followed by `sumOfSelling`. It writes them into the `item`, `itemCost` and `total` Text children of `sellerMenuUI`. The other two locals end in a single "Pre" suffix, but the total one is `totalPrePre`, with the suffix doubled. That looks like an editing slip, not a meaning. Both the branch where `cursorFollowObject` is set and the else branch declare their own copy. I'll rename it to `totalPre` in both places so the pattern matches.

This is a pure rename of a block-scoped local, so it cannot change behaviour. The string contents, the lookup names and the `sumOfSelling` formatting all stay as they are. I'm leaving the odd `itemPricPre` spelling alone to keep this change narrow. Nothing outside the method can reference these locals, so no other file needs updating. A test would only need to confirm that the total label still reads "total: " plus the sum, both with and without a hovered item.